When an error collection carries a LOGDATETIME made of DAY, MONTH, YEAR, HOUR, MINUTE and SECOND parts, the time we read back depends on the machine's culture. On a day-first machine it comes out right. On a month-first machine (en-US, for example) day and month are swapped, or, when the day is above 12, the error fails to load at all. The parts should always be read as the date they name, whatever culture the process runs under, so error and exception log times are correct on any server.

In the ALErrorCommon constructor the LOGDATETIME parts are joined day first into "DAY/MONTH/YEAR HOUR:MINUTE:SECOND" and handed to Convert.ToDateTime. That call reads the string using the current culture, and the existing comment already admits this: under a month-first culture "5/3/..." becomes the 3rd of May. A day of 13 or more can't be a month, so under en-US it probably throws out of the constructor instead.

We build the string ourselves, so its layout is fixed and not a matter of locale. I'll parse it with DateTime.ParseExact against "d/M/yyyy H:m:s" and CultureInfo.InvariantCulture. The single-letter specifiers accept the parts whether or not they carry a leading zero. Switching the thread culture around the call would also work, but it is clumsier and leaks into whatever else runs on that thread. An impossible date such as DAY 31 with MONTH 2 should still throw out of the constructor, which ParseExact keeps doing. The comment needs rewriting so it no longer describes the culture-dependent reading. LogError also takes this XML and writes the exception log row. Whether it goes through the same parsing, or has its own date handling that also needs fixing, still needs a look.

The test uses 13 March so that a swapped reading can't pass unnoticed. A small helper runs a body under a named culture and restores the previous one in a finally block. Under en-US I assert that the constructor's LogDateTime is 2024-03-13 14:07:09. Under en-GB I call LogError with a unique message, read the row back and check that its time column holds the same value.